The hub friend-list test decides whether the add-friend popup is up by comparing a single popup-manager field to the expected popup type. That check is brittle and reads internal state rather than what the player sees. The test should confirm that the add-friend popup is actually showing.

After GalrarexHub.GetCreateUserList(1) and two frames, the test checks the friend list, which should hold only "player2". It then asserts that PopupSceneManager.currentPSC equals PopupSceneType.AddFriend. That field probably records only the popup most recently requested, so it may not match what is on screen if popups stack, get replaced, or update a frame late. Other tests for the mission popups rely on the same comparison, so a single shared question on the test-side Member helper ("is this popup type showing?") suits all of them better than patching each test.

I change only the assertion and leave the friend-list check and the later GetFriendList zero-count failure check as they are. The test should still confirm that, after the hub returns the friend list, the add-friend popup is visibly up. How the new helper decides that a popup counts as showing still needs a look, so that it neither passes on a popup that is closing nor misses one still animating in.